Across the migration code, many locals carry meaningless names such as value2, node2, obj, val, element1 and rowHeight1. Readers have to trace each one to learn what it holds. The wanted outcome is names that state their purpose, with behaviour left exactly as it is.

In this method the binding kind is found by selecting the ObjectType node under the property binding source. The code keeps that node in node2 and its value in value2. The switch then sends "Variable" to Utility.CreateVariableBinding, and a check before it returns null when the value is missing or blank. The comment above already explains that ObjectType decides the binding, so I am renaming the locals to objectTypeNode and objectType to match it. Adding a helper or another comment would do less than letting the names carry the meaning.

This is a rename only. The XPath string, the null-conditional access, the IsNullOrWhiteSpace check and the switch cases stay the same. The other places get the same treatment: obj becomes bindingObject, val becomes seriesName or enumIndex, and the generic loop variables become objectTypeElement and mappingElement. Existing tests should pass unchanged. If one is added, it should check that a blank or missing ObjectType still returns null and that "Variable" still produces a variable binding.